The project list model no longer fits the shared list framework and project types it builds on. It still identifies projects by a project code and profile code pair, while the rest of the code now uses an estimate key. Its search, sort settings, date helpers, delete notifications and error messages also follow signatures that have since changed. I want the model to build again and to look up, check, index and delete projects by estimate key. The project-specific sort settings should stay readable, and search should keep its current matching and sorting.

Today every code-based lookup in this model takes two strings. GetProjectForCode, GetIndexOfProject and DoesProjectExistInList pass a projectCode and profileCode to ProjectListDisplayItem.AreProjectsEqual, and both Delete overloads pass them to GetIndexOfProject. The failed-delete path builds UpdateEventArgs from the same two strings. The shared layer now identifies a project by EstimatePrimaryKey: UpdateEventArgs takes one, and the messages expose key content. So I will switch all of these members to take an EstimatePrimaryKey. The index fallback, which calls GetProjectForCode, can pass projectItem.ToKey(). The log line and the ERROR_UNABLE_TO_DELETE_ITEM text need a string, so they use estKey.ToDisplay(). ProjectListDisplayItem has to offer the key-based AreProjectsEqual and ToKey, and every outside caller of the old signatures must be updated. I will search for them rather than assume there are few.

Search currently filters ListItems into a List<ListDisplayItem> and hard-casts the result of SortList back to a list. The comment already says that cast throws if SortList returns any other sequence. The list base is now typed on the item, so SearchItems becomes List<ProjectListDisplayItem>, and calling ToList() on the sorted result removes the cast entirely. The matching rule stays as it is: case-insensitive under the current culture, on either InsuredName or ProjectCode. A null name or code still throws, as the existing comment warns. Fixing that is a separate decision, not part of this change.

The base SortCriteria now holds only the base fields. The view, grouping and date keys live on ProjectSortCriteria, and the project lists read those. I will hide the base property with a `new` ProjectSortCriteria that casts with `as` and writes straight through. One edge case: if something stores a plain SortCriteria, the getter returns null instead of throwing. Callers that dereference it without a check would then fail later, so anything that assigns SortCriteria needs a look.

The modified-date getter and the ModifiedOlderItems style helpers call DateGrouping's date filters such as FilterOlder. DateGrouping now groups by category, so those calls no longer compile. Nothing calls these helpers. I will fence them off rather than rewrite them against a grouping they do not fit, with a comment saying why, so the date logic is still easy to find if date grouping returns.

There are some smaller fits. NumberLocalProjectsForProfile needs the extra second argument to GetSelectionItems; I will pass null, which probably means no further filter, but the table method should be checked to confirm that. ProjectStatus is ambiguous now, so I will qualify it as Jalterel.Core.Project.ProjectStatus. I will add a LogException overload that takes an ExceptionLevel and an optional dictionary, because the cloud list model calls that form. ProjectErrorMessage no longer has the title and follow-up parameters, so I will pass the exception by name. The old code also set ProjectGuid in an initializer and the new call does not. I need to check whether the message still carries the GUID some other way. If not, the projectGuid parameter of HandleProjectErrorMessage goes unused and subscribers lose it.

Tests should cover several points. GetIndexOfProject and GetProject should find an item by key within FilteredItems and return -1 or null for an unknown key. Delete(key, isALocalProject) with a missing key should return false and raise an update notification whose success flag is false. SearchItems should match on either field regardless of case and come back sorted. The SortCriteria getter should return the ProjectSortCriteria that was assigned.